The UI helper kit sets values that an Image or Slider probably already starts with: a white colour on new Images and Buttons, and a zero value on new Sliders. This is noise that hides what each helper really configures. Keep the helpers lean, with unchanged results.

Right now Kit.Image adds an Image and then sets its colour to Color.white. Kit.Button does the same on the Image it adds before the Button. Kit.Slider sets maxValue and then sets value to 0. All three assignments should match the components' starting state. An Image should already be white, which is what the doc comment "no sprite, white" relies on. A Slider should already sit at 0. I still need to check the Image and Slider implementations we build against to confirm both defaults. If they hold, each helper can reduce to creating the object, adding the component and returning it, with only maxValue set on the Slider.

I prefer trusting the component defaults over keeping the assignments "just in case". Repeating a default in every helper invites drift when one helper is edited and another is not. One edge case: if setting maxValue ever moved or clamped the Slider's value, the explicit reset to 0 would matter. That also needs a check in the Slider code. A test should pin down that Kit.Image and Kit.Button produce white Images and that Kit.Slider starts at 0 with the requested maxValue.